In the CSV output field picker, removing a field from the in-use list makes it vanish completely. It never comes back to the available list, so the user cannot add it again without reopening the dialog. A removed field should return to the available list.

When a row is selected in lstInUse and the remove branch runs, the code only takes the row out of lstInUse and invalidates that list. Nothing touches lstAvailable. Adding a field probably moves it out of the available list, so after a removal the field is in neither list. Before taking the row out, I will read its name from the first cell of the selected row and pass it to a helper that puts it back into lstAvailable's DataSource and then invalidates the list.

Two edge cases need guarding. First, if the name is already in lstAvailable, I return early so the row is not duplicated. Second, the in-use list may hold names that are not real report fields. I only re-add a name if it matches a FieldName in report.GenerationSettings.DataSelection.AllFields. I check against the report's actual field list rather than blindly adding whatever name was removed, so unknown entries are simply dropped. The restored row goes to the end of the list, not back to its original position.

A test should check three things. Removing an in-use field makes it appear once in the available list. Removing it again after re-adding it does not duplicate it. Removing a name that is not in AllFields leaves the available list unchanged.